In ChessVrPanel, the local counter inside the Wrap helper is called `line` even though it holds the character length of the current line, not a line number. That makes the wrapping logic misleading to read. I'd like it renamed for clarity, with the wrapping behaviour left exactly as it is.

Wrap splits the text on spaces and appends each word to a StringBuilder. It breaks with '\n' when a non-empty line plus a joining space plus the next word would exceed `columns`. Otherwise it inserts a space before every word except the first on a line. The running count is stored in `line`. Next to a StringBuilder named `lines`, that name reads like a line index or a line count, so the condition `line > 0 && line + word.Length + 1 > columns` is harder to follow than it needs to be.

I'll rename it to `lineLength` everywhere it appears: the initialisation, the break test, the reset after a newline, the test and increment for the space, and the add of the word length. Nothing else changes. The comparisons, the +1 for the space, and the rule that the first word on a line never breaks all stay the same. An over-long word still sits alone on its own line.

Because it is a pure rename, any existing tests of the wrapped output should pass unchanged. A test worth keeping pins an exact-fit line staying unbroken, one character over forcing a break, and an over-long word going on its own line.